Several handlers in the client are named for something other than what they do. The power-event handler that reacts to resume is named as if it handled suspend. The tray "Отключить VPN" item calls a method that sounds like a connect request. Related misnames sit elsewhere too. Rename them so each name matches its behaviour, since the wrong names mislead anyone reading or changing these code paths.

WindowsPower_SuspendingAsync returns early unless e.Mode is PowerModes.Resume and the app is connected. It then waits 3.5 seconds and rechecks the tunnel, so it only ever acts on resume and the "Suspending" name is simply wrong. TrayConnectionRequested calls Toggle only when connected, changingConnection is false and reconnecting is false. That means it can only disconnect, and the tray item wired to it is labelled "Отключить VPN". I rename them to WindowsPower_ResumedAsync and TrayDisconnectRequested and leave the bodies untouched. Rewriting the logic to match the old names would change behaviour that is probably correct. I also fix the header comment, which says "tray connect action".

The tray menu's click delegate has to use the new name. The power handler is probably subscribed to SystemEvents.PowerModeChanged somewhere, and that subscription still needs a check. The same cleanup renames FailurePolicy to CurrentIPv6Protection and the diagnostic-report click handler Exit to SaveDiagnosticReportClick, and any XAML that references Exit needs updating. Behaviour should stay exactly the same, so the build succeeding and a quick check of the tray disconnect and resume recheck are enough.